A medal that has never been earned (rank state None) should appear as a solid black silhouette, so it reads as locked. Today it shows in the same dimmed colour as a medal that has been earned but not yet cleared, so players cannot tell a locked medal from one in progress. Locked medals should stay black. Medals that are earned but below Cleared should keep the dimmed colour. Both kinds should still show the radial progress wipe and percentage label when some medals of that rank have been collected.

In the Medal constructor, a negative rankState makes `_medal` black and gives it the `FShader.SolidColored` shader, which is meant to produce a silhouette. A few statements later, a block that runs for any rankState below `Rank_States.Cleared` sets `_medal.color` to `Defines.COLOR_STATS_DARK` unconditionally. That block covers None (-1) as well as Once (0), because -1 is below Cleared. The black colour is overwritten straight away, so the silhouette keeps the solid shader but takes the dark stats colour, and it looks like any partly earned medal.

The smallest fix is to make that later assignment respect the earlier case: black when rankState is negative, `COLOR_STATS_DARK` otherwise. I could move the black branch below the progress block, or narrow the progress block so it skips None. Narrowing it would wrongly drop the progress wipe and percentage for locked medals that already have some collected. Moving the branch would split the colour logic across two places. An inline conditional on the one assignment keeps the progress handling the same for every state below Cleared and changes only the tint. I'll also update the comment so it says the dimmed colour is black when there is no rank state.

Edge cases: for a locked medal with collected greater than 0 and perc at or below 1, `_medalProgress` is still added with alpha 0.6 and a percentage label, now over a black medal. That still needs a look in play to confirm it stays readable. The shadow is unaffected. A test should build a Medal with `Rank_States.None` and assert `_medal.color` is `Color.black`. It should build one with `Rank_States.Once` and assert the colour is `COLOR_STATS_DARK`. It could also check that with some medals collected, the progress sprite exists in both cases.